The Parse overrides in the gathering-related request classes use opaque local names such as num and jsonData2, which makes the status-code handling and JSON traversal harder to read. Descriptive names are wanted, with no change in behaviour.

In this Parse override, the status from base.Parse() sits in a local called num. Anything other than 1 is returned at once. On success the method walks the "data" array, and for each element it reads is_join_gathering and is_invited into an InviteFriendData, which is added to InviteFriendList. Then num is returned. The loop element is called jsonData2, which says nothing about what it holds. Renaming num to result and jsonData2 to friendData makes the early-return check and the per-friend construction easier to read.

This is purely a rename. The early return on a non-1 status, the order of the list additions, and the ToBoolean calls all stay the same. The sibling request classes use the same num pattern, and one of them also uses jsonData2, so I'm renaming them the same way (for example usableStampList in the gathering info parser) to keep things consistent. There is no behaviour to pin down with new tests. Existing parsing tests, if there are any, should pass unchanged, and a compile check is the main verification.